In the values grid, a Base or Commit value that comes from a sub-mask formula is lost when the user enters its cell and leaves it without changing anything. Finishing the edit writes the shown number back as a plain value, and the formula is gone. Leaving a value exactly as shown should keep its sub-mask. Typing a different number should still replace the formula with that number. Separately, the Back and Next buttons should read "< Back" and "Next >" so their direction is obvious.

Today valuesGrid_CellEndEdit handles the BaseCol and CommitCol columns by parsing the text with decimal.TryParse. If it parses, it calls SetValue with the element from ValueElem and a null fourth argument. The test expects this call to clear gve.SubMaskProp. Because CellEndEdit fires whenever the user leaves an edited cell, even just clicking into a cell that shows a sub-mask result wipes the formula. The editor has no idea whether the user meant to change anything.

The fix is to compare the text that arrives with what ShowValue would have displayed. I'll move the display formatting out of ShowValue into a small helper that returns TwoDecimalPlaces(...GetAmount(CalcCurrency)).ToString(). ShowValue and the edit handler can then share it, so the comparison uses exactly the shown string. I'd rather compare strings than decimals. A user who types a different spelling of the same number is probably making a deliberate entry, and string equality with the displayed form is the narrowest rule. Non-numeric input still shows the "not a number" message first. ShowValues still runs at the end either way.

The test should put a sub-mask on a value, enter the shown text "60" and check that SubMaskProp is still set. It should then enter "70" and check that SubMaskProp is null. In the same pass, the navigation buttons here and on the other wizard page become "< Back" and "Next >". That page also gets a wider ClientSize and 30/30/40 column percentages, probably to fit the longer labels and content.